Editing a BIM style through the style dialog rewrites its links to objects. Nothing currently checks what `BimStylesService.EditStyle` does to a style's existing links. If it removes and re-creates every link, or leaves stale ones behind, the repository fills with churn or with outdated colours and visibility flags. I want a test that fixes the expected behaviour. Links whose target and colour/visibility are unchanged stay untouched. A link that is dropped is removed. A link whose colour or hidden flag changes is replaced. A new link is created.

`EditStyle` on `BimStylesService` takes a style name, a flag, a list of (target id, link type) pairs and the existing style `IDataObject`, and it works through an `IObjectsRepository` and an `IObjectModifier`. The style's relations are named "bimStyleRelation:" followed by "A,R,G,B:Hidden", so one string carries both the colour and the hidden flag. Nothing in this test file yet exercises that diffing, and I would rather pin it down than rely on reading the service.

I set up a style with three relations: one that stays identical, one to the same target whose colour changes, and one that disappears from the new list. The new list also brings a fresh target. The expected outcome has four parts. The unchanged link gets no call at all. The recoloured link gets both a `RemoveLink` for the old relation and a `CreateLink` with the new name. The dropped link gets only a `RemoveLink`. The added target gets only a `CreateLink`. The recoloured case matters most. Comparing by target id alone would wrongly keep it, so the test has to prove that the full link type takes part in the comparison. The order of calls is not part of the contract, so I sort both sides by target Guid before comparing.

The existing `Fake.Of` helper is good for property bags like `IRelation`, `IType` and `IDataObject`. I don't think it records method calls, though that still needs a check. For the modifier I need every invocation with its arguments, so I write a small `DispatchProxy` subclass that appends (method name, args) to a list and hands that list back through an out parameter. Methods returning `IObjectBuilder` get a `Fake.Of<IObjectBuilder>()` instead of null. The service probably chains calls on builders, and a null there would make the test fail for the wrong reason. Every other call returns null. The repository fake only needs `GetType` to hand back an `IType` carrying the requested name.

The assertions read the relation out of the recorded arguments. For `RemoveLink` it is the second argument and for `CreateLink` the first, matching how the service passes them. I should confirm those positions against `IObjectModifier` before relying on them. No production code changes here; the new usings the test needs, such as `System.Reflection` and `ReadOnlyCollection`, are probably already present in the file and are worth confirming.